When a table value is stored, the outermost table is copied by its own separate routine, while nested tables go through the shared recursive copier. The two can drift apart. Top-level and nested tables should be copied the same way, so stored copies are consistent at every depth.

Right now the table branch builds a new Table in target itself. It seeds a seen dictionary mapping val.Table to that new table, then walks Pairs and sends each key and value through CloneTableValue. This works, but it repeats what CloneTableValue probably already does for nested tables: make the new table, register it in seen, and copy pairs recursively. Whatever else CloneTableValue does to a table beyond copying pairs is skipped for the outermost one. I still need to check what that is. Either way, having two copies of the logic is how top-level and nested copies end up behaving differently.

The simplest fix is to hand the whole value to CloneTableValue with a fresh, empty Dictionary<Table, Table>. The top table then takes the same path as any nested one and gets registered in seen the same way. I need to confirm that CloneTableValue registers a table before recursing into it. If it doesn't, a table that refers to itself would loop. A test should store a table with a self-reference and a sub-table shared between two keys. It should check that the copy keeps both aliases inside itself, that it is distinct from the source, and that it belongs to the target script.